In the AI hero-swap logic, local variable names don't say what they hold. In IsHeroMoveWorthIt, the sorted opponent and own-team arrays are called rawHeroes and rawTeam. In CalculateScore, the opponent player's health is tracked in a variable named heroHealth, right beside teamHealth. Anyone reading the scoring code has to trace each value back to its source to know whose heroes or whose health is meant. The names should say plainly which side each value belongs to, with no change in behaviour.

IsHeroMoveWorthIt fetches the opponent's heroes and our own, sorts each by Line, and stores them as rawHeroes and rawTeam. It then scores the current arrangement and every pair swap (i, j) with i running below Length − 1 and j from i + 1 onward. It keeps the pair whose Score is GreaterThan the best so far. The "raw" prefix suggests unprocessed data, but these arrays are already ordered. "rawHeroes" also doesn't say that the heroes belong to the opponent, which is the distinction that matters here. I'll rename them opponentHeroes and teamHeroes.

In CalculateScore, heroHealth is read from the opponent's Player.currentHealth. When an enemy hero's Health drops to zero or below, it is reduced by delta, and reaching zero or less sets score.Victory and breaks. Calling that value heroHealth next to teamHealth misleads the reader into thinking it is about a hero rather than the opposing player. opponentHealth matches the parameter name `opponent`.

This is a pure rename. Every use inside each method has to be updated together, and the types, comparisons, loop bounds and call arguments stay exactly as they are. All three variables are locals, so no callers are affected. The same naming cleanup is probably worth doing in the other AI classes at the same time. Tests should only confirm that IsHeroMoveWorthIt and CalculateScore give the same results as before, including the Victory flag.